When the studio painter menu sets up its paintable item buttons, a button whose color swatch sits on an inactive child object fails to set up and throws a null reference. Every paintable item's button should show its current color swatch, whether or not the swatch object is active at that moment.

For each paintable, the setup code takes the portrait and landscape buttons. It calls GetComponentInChildren<ImageContainer>() on each and reads .Contents to get the swatch image, which it then tints with paintable.GetColor(). By default GetComponentInChildren skips inactive children. If the ImageContainer is on a child that is disabled when this runs, the call returns null, and reading Contents throws. That stops the rest of the button setup for that index. A swatch is probably inactive at that point because of the prefab or the layout state, for example the landscape set while in portrait.

The smallest fix is to pass includeInactive = true to both lookups, so the component is found no matter the active state. Forcing the children active before the lookup would change what the UI shows, so I won't do that. A test should build a button whose swatch child is inactive and check that setup gets the image and gives it the paintable's color for both orientations.